The Transaq connector cannot actually connect. Connecting never loads the native Transaq library for the chosen connection type, never receives server messages, and never sends a login command. Disconnect sends a JSON-style command, which the Transaq command interface does not use. I want Connect to start a native session in the data folder using the configured login, password, address and port. The connector should learn from the server's status whether it is in. Disconnect should send a proper Transaq command, and the native session should be released when the connection drops. If the library cannot be loaded, the connector should report an error and then a disconnect.

Today the connector has no connect step of its own, so nothing creates a NativeConnectorBridge or feeds its callbacks into the message queue. OnDisconnect sets _disconnectByUser and clears _searchOnReady, but the command it enqueues is `{"command": "disconnect"}`, which is not the XML form Transaq expects. OnProcessDisconnectFromError raises Disconnected, flagged as unexpected only when neither the user nor an earlier error caused it, and it holds no native resources to release.

In OnConnect I call the base first and clear _disconnectByUser, so a later drop counts as unexpected. Then I build the bridge from DataPath, ConnectionType and TransaqLogLevel and subscribe before sending anything, so no early message is lost. Finally I enqueue an XML connect command, escaping login and password with SecurityElement.Escape because they are free text; address and port go in as they are. I route messages through a handler rather than straight to Enqueue, because each message also has to reset _commandTimer. That way the queued searches run only once the burst after connect has quieted. I also switch disconnect to `<command id="disconnect"/>`.

Releasing belongs in OnProcessDisconnectFromError, since every disconnect passes through there. It has to run before Disconnected is raised, and it must tolerate a null bridge. The bridge constructor can throw, for example when the library is not in the resources or when initialization returns error text, and then the field is never set. Release clears the field before unsubscribing, so a second call does nothing, and it asks the bridge to log its last error. I should confirm whether that call is the full library shutdown the comment promises. I also still need to check how the base connect path turns a constructor exception into Error and Disconnected events. A test should build a Demo connector against an empty temp folder with a build that holds no library. It should expect a MissingManifestResourceException from the bridge constructor, then a Disconnected event, and an empty data folder afterwards.